Several methods in the SOP server code use throwaway single-letter names for their main objects: `o` is used for a metadata view row, for a quote item while looping, and for a found quote; `x` is used for a field position. Because the same `o` means something different in each method, the code is hard to read and review, and it is easy to mistake which object is being read or disposed. The goal is for these locals to say what they hold. Behaviour must stay exactly the same: the same result rows, the same disposal, and the same exceptions.

In `CreateResultSet`, `o` is the view cast to `MetaDataObject`. The method walks its `Fields`, finds where each field sits in the requested `fields` list using a null-as-empty comparison, and stores the value from `MappingFunction(fld, o)` at that position `x`. After that it disposes `o`. In the quote listing loop, `o` is an `SOPQuoteItem` whose `Quote` is read. In the single-quote lookup, `o` is `col.First`. It is checked for null, passed to `PopulateOrder`, and read for `CRMReference` or `ExternalReference` depending on `useConnector`, and its `Lines` are iterated. Three meanings under one name is the whole problem. A reader of the quote lookup has to keep in mind that `o` is the quote header, not an item or a view.

The fix is local renames only: `moView` for the cast view, `index` for the found position, `quoteItem` for the loop variable, and `quote` for `col.First`. I considered reshaping the methods, such as dropping the cast variable or inlining `FindIndex`. I am not doing that, because the existing comments describe specific behaviour and I want nothing to move: rows keep their extra unfilled slot, duplicate names match only the first position, the view is disposed after mapping, and quotes and lines stay undisposed. In the listing loop a local named `quote` already exists and holds `quoteItem.Quote`, so the loop variable cannot also be called `quote`. That is why it becomes `quoteItem`. In the lookup method, `quote` is free, since the populated result is `so`.

Edge cases to watch are name clashes and lambda capture. The `FindIndex` predicate captures `fld`, not the renamed variables, so it is unaffected. `index` must not shadow any field or parameter in `CreateResultSet`, which I still need to check against the class members. Inside the lines loop `l` stays as it is; renaming it would be reasonable, but it is outside the scope of this change. Nothing else should need to change, because these are all method-local names and no other file depends on them.

Tests only need to show behaviour is unchanged. For `CreateResultSet`, the row length is one more than `fields.Count`, values sit at the first matching index, missing fields stay null, and the view gets disposed. For the lookup, an unknown document number still throws "Invalid document number:" followed by the number, and the reference field is chosen by `useConnector`.